Saving a caption or the Software tag builds its temporary copy's path by gluing a backslash onto the folder. For a photo at a drive root such as C:\, this gives a doubled separator. The temporary path should be built the same correct way everywhere.

Both save routines write a temporary copy next to Current_File, with a "PCC" prefix for the ImageDescription save and a "#" prefix for the Software save. They then Kill the original and Rename the copy once the Bitmap is disposed. Directory is probably the result of Path.GetDirectoryName. For a root that already ends in a separator, the concatenation gives "C:\\PCCa.jpg", and a hard-coded "\" is wrong wherever the separator differs. The folder stepping and temp-name code elsewhere is moving to Path.Combine at the same time, so I use it here too rather than checking for a trailing separator by hand.

The second argument is always a plain file name, so Path.Combine never discards Directory. If Directory is empty, the result becomes a bare relative name, where before it was rooted at "\". That probably cannot happen for a real opened file. A test should save into a temporary folder and check that the photo keeps its name, that no prefixed file is left behind, and that the tag reads back.